The shared enumerations that the delivery service depends on have had their members renamed: size units, printer error actions, delivery states and target types. The printing code still uses the old member names, so the delivery service no longer builds. The printing path needs to use the current names while behaving exactly as it does today. Page sizes should still convert from points to inches when matching a paper size or building a fallback imageable area, and a printer with no print queue should still stop the whole print before anything is written.

The printing code converts page dimensions with RSize.ConvertDouble in two places. The first is where the print ticket has no PageMediaSize, and the page width and height in inches go to PageRendering.TryGetPaperSize. The second builds a CustomPageImageableArea at origin 0,0 when there is no imageable area, using the page size in inches as the default for OrientedPageMediaWidth and OrientedPageMediaHeight. All four calls pass RSizeUnit.Point and RSizeUnit.Inch. When the queue for a printer name is null, the code throws a PrintingException with PrinterErrorAction.Cancel. Those member names are now Points, Inches and DeleteThePrintJob, so these references no longer compile.

I only swap in the new member names and leave the conversions, their order and the branching alone. I could add local aliases or a compatibility shim for the old names, but that keeps two vocabularies alive. The delivery processor is already moving to the new names (NotStarted, Complete, Cancelled, EmailAttach, EmailBody), so following the same naming keeps things consistent. The existing comment still describes the missing-queue case as a cancel action. I still need to confirm that DeleteThePrintJob carries the meaning Cancel had, because whatever handles PrintingException probably switches on this value. If it deletes the job rather than simply stopping, the comment or the handler needs another look.

Other users of RSizeUnit and PrinterErrorAction in the project probably need the same renaming, and any switch over PrinterErrorAction must still cover every member. A test should check three things. A page given in points converts to the same inch value as before. TryGetPaperSize receives those inch values when PageMediaSize is null. A missing print queue raises a PrintingException whose action is the one the handler treats as stopping the print, before any descriptor is added to printingDescriptors.